Settings toggle rows keep writing to the settings backend after they are cleared. The toggle's change callback is never detached, so a reused or torn-down row can still change a setting. Clearing a row should fully disconnect it in both directions.

Right now the setup registers SettingChangeHandler with settingsBackend and also subscribes an inline lambda to toggle.onValueChanged that calls SetSetting with ValueForOn or ValueForOff. Clear only removes the backend handler. The lambda is anonymous, so RemoveListener has no reference to pass, and the toggle stays wired to SetSetting. If the row is set up again, the listeners probably pile up and each click writes more than once. If the row is torn down but the toggle lives on, its value changes still reach the backend.

I'll move the lambda body into a named method, OnToggleValueChanged, so the same delegate can be removed in Clear. I'm not switching to RemoveAllListeners, because that would also drop listeners that other code adds to the toggle. Clear uses a null-conditional on settingsBackend, but the new removal has none on toggle. RemoveListener with a listener that was never added is harmless. A test should call setup, then Clear, then flip the toggle and check that SetSetting is not called. It should also check that running setup twice yields one write per toggle.